When the menu is rebuilt, the news panel is hidden even in layouts that are not the base business menu, and the menu form may not end up visible afterwards. Clicking a tree branch collapses everything and can scroll the clicked node out of view. These should behave predictably.

The menu-loading routine hides pnAgenda, pnNotizie, pnMessaggio and pnRelazioni unconditionally before it rebuilds the tree. For the news panel this is too broad. I will hide pnNotizie only when pnBusMenuBase is visible, so other layouts keep their news visible. I am leaving the other panels alone because nothing suggests they are affected. The routine ends in a Finally block that resumes trMenu layout and disposes dttMenu. I will also set Me.Visible = True there, so the form is shown whether loading succeeds or throws. Whether anything else hides the form during startup still needs a look.

In the node-click handler, CollapseAll runs before Expand on a node with children. In a long tree this collapse can leave the clicked node scrolled off screen. Calling EnsureVisible before Expand keeps it in view. The autocomplete text box gets a related fix: clearing the text should hide the popup even when the box is not focused, while showing the popup still requires focus.

Tests should check four things. First, pnNotizie stays visible when pnBusMenuBase is hidden. Second, the form is visible after a load that fails. Third, a deep branch stays on screen after it is clicked. Fourth, clearing the text programmatically closes the popup.